The site tests for the serial information pages skip several actions that users rely on. After an item is checked in through the status change, nobody verifies that the dialog still offers to assign a new crib bin for that item, or that clearing the bin returns it to unassigned. On a gauge's properties page, the inactive-days recalculation, the cycle-count repair, and the Current Usage and RFID History tabs are also untested. Coverage should pin each of these so a regression in the pages or their endpoints fails the suite instead of reaching users.

The existing test drives the status change for serial R14STS. It posts YesStatusChange, submits the serial form, and checks in SQL that ITEMSERIAL has CribBin '1-R14STS' at Status 1. After that it moves on to the status history grid. The rest of the _StatusChange partial goes untested: the link that opens _AddCribBinPopUp and the ClearCribBin form. The gauge section is similar. It covers NextCertifyDateCalc, the override certify interval and the special certify date, but never touches RecalcInactiveDays, RepairCalcCycleCount, or the _CurrentUsage and _RFIDHistoryGrid tabs that the properties page links to.

I'll extend the same test and follow the page the way a browser would, rather than hard-coding URLs. For the status change, I fetch _StatusChange with the pageId and Id, pull the _AddCribBinPopUp href out with a regex, HTML-decode it because query strings in attributes are entity-encoded, and request it. The popup should mention R14STSITEM, which shows it is scoped to the item. Then I submit the form whose action ends in /ClearCribBin and expect "transactionID":"0". I'm reading that as the signal that the bin was cleared without a new assignment, though the controller still needs a look to confirm it. For the gauge, I submit the two recalculation forms found through FormAt. I only assert the shape of the JSON, "inactiveDays": and "success":true,"count":, because the actual values depend on the current date and on seeded history. I loop over the two tab names, resolve each href from the gauge HTML, and check that the response renders a cm-grid table.

There is an ordering issue. Clearing the bin changes the serial's state, so the R14STS checks that come later may depend on it. Those later checks read status history rows and probably not CribBin, but that is worth confirming. If the regex finds no match, Groups[1].Value is empty and the Get hits the site root. The following Contains should then fail with a clear message rather than pass by accident.